Every test file boots the game to the main menu in its own way. Most call TestGame.Start and TestGame.ToMainMenu one after the other. SaveRulesTests and PlayJobsTests each keep a private copy of that boot step. PlayJobsTests also keeps its own wait-until-condition helper. ToMainMenu just sleeps for 8 seconds after the splash. That is slow, and it only guesses that loading has finished.

I want one shared way to reach a fresh save at the main menu. It should wait for loading to actually finish rather than sleep. This cuts duplication and removes timing guesswork from the tests.

Right now the menu tests in this file go through a private Menu helper, which calls TestGame.Start and then TestGame.ToMainMenu. WorldRulesTests and StatsRulesTests inline the same two calls. SaveRulesTests has a private Boot that does both and returns GameSaveManager.instance. PlayJobsTests has its own Boot, which calls TestGame.Start and then a local ToMenu. ToMenu runs one frame, clicks SplashScreen, polls until SpawnPool.instance is non-null and doneLoading, then runs half a second. PlayJobsTests also has a private RunUntil that steps frames in 0.02-second units until a predicate holds or the budget runs out.

The shared TestGame.ToMainMenu does something different. After the splash click it runs a blind 8 seconds. So two definitions of "at the menu" exist side by side. The PlayJobs one waits for the pool to finish loading. The shared one just waits a fixed time and hopes. This duplication is the real problem. It also means the menu tests pay the full 8 seconds every time even when loading finishes sooner.

My fix is to move the better version into TestGame. ToMainMenu will use the pool-loaded poll with a 5-second budget, then the half-second settle. I'll add a public TestGame.Boot that runs Start followed by ToMainMenu. RunUntil moves to TestGame as a public helper, because ToMainMenu needs it and PlayJobsTests already uses it in many places. I considered keeping each file's local wrapper and only fixing ToMainMenu. But that leaves four spellings of the same step, and I'd have the same drift problem later.

For SaveRulesTests I won't have Boot return the save manager. Each test will call TestGame.Boot and then read GameSaveManager.instance. That keeps Boot's signature uniform for every caller.

In this file the change is mechanical. The Menu helper goes away, and every test that called it calls TestGame.Boot instead. The other local helpers (Open, At, OpenPanels, Shown) stay as they are. In PlayJobsTests, every RunUntil call becomes TestGame.RunUntil. Its local Boot, ToMenu and RunUntil go away, and StartRun and the tests that booted directly call TestGame.Boot. WorldRulesTests and StatsRulesTests just swap their two-line boot for the single call.

The main edge case is the RunUntil budget. If SpawnPool never reports doneLoading, the loop just runs out after 5 seconds of frames without failing. A test would then go on from a half-loaded menu and fail later, with a confusing message. That behaviour is carried over unchanged from the PlayJobs helper. The condition also has to check SpawnPool.instance for null first, because the pool may not exist in the frames right after the splash click.

Another risk is that the menu tests were quietly relying on the full 8 seconds. An intro animation or panel fade might finish only later than the pool load plus 0.5 seconds. Job02 asserts right away that no panels are open, and Job03 reads the music volume straight after booting. Both probably need a look to confirm they still see a settled menu. No new test is needed. The existing suites are the check: every menu, save, stats, world and play job should still pass through the shared boot, and should finish faster.